The god soul strength panel sends its protect and upgrade requests using bare numeric message ids (10298 and 10296). These magic numbers are hard to read and easy to get wrong. Each send should name its command through the shared message command enumeration, as other UI code across the client is moving to.

Right now GodSoulStrengthPanel serializes a SoulCaliburProtect message and sends it as 10298. It serializes a Msg.UpgrageSoulCalibur request and sends it as 10296. Nothing in the code ties those numbers to the message types, so a reader has to trust that they match. The same literal-id pattern shows up in many other panels, which are being switched over together. I'll cast the members of Msg.CmdEnum to int, because SendMessage takes an int. I'll use the entries named after the serialized types: SoulCaliburProtect and UpgrageSoulCalibur, keeping the existing misspelling of "Upgrage" so the name matches the message class.

The wire ids must not change. I still need to confirm that those two enum members really hold 10298 and 10296. If either value differs, the server would silently receive the wrong command. A small check that casts each member and compares it to the old literal would pin that down. I should also look for any listeners in this panel that still use the raw numbers and convert them the same way.